There is no test for a unit that freezes partway through a micro update. We need one that runs the default micro update, stops the unit's process once the progress label reads "micro preload", and checks three things: the user gets a "fail timeout" message box, the unit is resumed, and the normal reply handler takes over again. Without it, a hang or a stuck handler after a dropped connection could go unnoticed.

The test needs to freeze the simulated unit. The clean way to do that is to stop its operating-system process. I'll find the process by scanning /proc for a cmdline that contains the session's FlashFile, then call libc's kill through P/Invoke with SIGSTOP, and later SIGCONT, using the Linux numbers 19 and 18. Killing the process outright would be the wrong choice, because then I couldn't show that the app recovers once the unit answers again. Stopping it keeps the serial link open with no replies, which is what a hung unit looks like.

The flow is this. Go to the setup tab, invoke fromDefaultToolStripMenuItem1_Click, wait up to 20 s for "micro preload", and stop the unit. The loader has a 10 s read timeout. Under Mono, a garbage collection during the wait can probably restart it, so I'll allow 40 s for a second form to open. Then I assert the box text contains "fail timeout" and close it. After SIGCONT, the unit will echo the last loader byte and its ACK before any real reply. Sending "J 9\r\n" through sendString means that stale data is followed by a genuine answer. AssertNormalHandlerBack then confirms the regular handler is in place. This relies on Linux /proc and libc, so the test only works on Linux.